Opening the PVP enemy defence deck info popup can throw a null reference error when the enemy instance carries no arena info. The popup should still open and show the rest of the enemy's details instead of failing partway through setup.

At this point in the setup, the code already returns early when some guard fails, so I know m_ArenaEnemyInstance itself is usable here. It then reads m_ArenaEnemyInstance.ArenaInfo.ArenaScore directly into m_fArenaScore. The comment says the main character's battle power is shown as the battle score. Nothing checks ArenaInfo, though. If an enemy arrives without it, the dereference throws, and everything after it (the icon and the rest) never gets set up.

The smallest fix is to guard only that assignment with a null check on ArenaInfo. When it is missing, m_fArenaScore keeps whatever value it already had, probably its default or a value from an earlier open. I should still look at where the field is initialised to be sure a stale score can't show. I'm not adding an early return, because the rest of the popup doesn't depend on ArenaInfo. A test should open the popup for an enemy with null ArenaInfo and confirm that no exception is thrown and the icon still renders.